In Player_Control, the horizontal axis value is held in a field named `control`, while the vertical one is `verticalInput`. Next to `controlEnabled`, the vague name is easy to misread. Rename the field to match its vertical counterpart, with no change in how the player moves.

Inside the `controlEnabled==1` block, the update code reads `Input.GetAxis("Horizontal")` into the private field `control` and `Input.GetAxis("Vertical")` into `verticalInput`. It then sets `body.velocity` to `control*speed` on x and keeps `body.velocity.y`, so gravity and jumps still drive vertical speed. The word "control" clashes with `controlEnabled`, which is a gating flag, not input. The neighbouring `verticalInput` already suggests the natural name, so `horizontalInput` is the obvious choice over something like `moveX`.

The field is private, so nothing outside the class can depend on it. Still, I need to search the rest of this file for any other use of `control`, such as the facing-direction logic that follows. A mismatch there would fail to compile, so the compiler will catch anything I miss. Behaviour must stay identical. A quick play check should confirm that left and right movement and jumping feel the same as before.